Undoing or redoing a shape insertion or removal can crash with a null reference when the action has no spread view attached, for example when it runs without a view. The shape should still come out of the sheet's drawing container.

In the undo/redo action that takes a shape out of the sheet, the code uses spreadView.Owner.ActiveWindowlessObject both before and after it calls DrawingContainer.ContainedObjects.Remove(child). It compares against this.child and clears the active object. Both uses assume spreadView is non-null, but the removal itself only needs sheetView. When the action runs without a view, the first comparison dereferences null, so the shape is never removed.

I want to guard only the two view-touching checks with spreadView != null and leave the Remove call unconditional. That way the sheet's data stays correct with or without a view. I don't want to bail out of the whole block early, because that would skip the removal. The empty-container check after removal gets the same guard. Other places in this class that touch spreadView probably need the same look. A test should run this removal path with a null spreadView and check that the child is gone from ContainedObjects. A second test should keep a real view and confirm the active object is still cleared.